When the user view loads resource types, the projector and video-conference options stay hidden even when such resource types exist. The resource type filter also starts empty even if some types are already ticked. Both should match the loaded data from the start, so users see correct options and filtering.

In the loop over loaded resource types, a type whose name text contains "Projector" sets ShowProjector to false, and one containing "Video Con" sets ShowVideoConference to false. That is backwards: finding the type should reveal the related option, not hide it. The match stays case sensitive on the type's name text, and I leave that alone. After the loop, ResourceTypes is set from data and ResourceTypesFilter becomes a new empty list. The comment says plainly that it is only filled by OnIsSelectedChanged, so items pre-ticked through itemSelected are ignored until the user toggles something.

The fix is to set the flags to true on a match and to call OnIsSelectedChanged right after the empty list is created. I reuse that existing handler instead of building the filter inline so the rules stay in one place. It probably reads the IsSelected state of ResourceTypes, which still needs a look. A test should load data with a projector type and a pre-selected item, then check that ShowProjector is true and the filter holds the selected item.